The car selector menu's drag scrolling feels unreliable. While the player is touching, the pointer position is only sampled on the physics tick, so on frames between ticks the drag acts on a stale sample. Movement comes out jerky or gets skipped depending on frame rate, and a release can register late. The same problem affects the ground selector. Dragging should follow the pointer every rendered frame, measured against the previous frame, and the release should be noticed on the next frame. Separately, the spawned car items are created with an all-zero rotation, which is not a valid rotation, and should get a proper default orientation.

In MenuSelectorController, the pointer is read in FixedUpdate while mTouching is set, storing Input.mousePosition into mMouseWorldPos3D and marking mMousePosSetted. Update then drags only when a sample exists, working out the change in pointer position since the last frame and keeping it in mMouseMovment. Because FixedUpdate runs on the physics clock and not once per rendered frame, Update sometimes runs with no fresh sample and sometimes with one that spans several frames. That makes the drag uneven and ties how it feels to the frame rate. Input.mousePosition is a per-frame value, so reading it on the physics tick gains nothing.

I'll rename FixedUpdate to a plain method, SamplePointer, and call it as the first thing in Update. That gives one sample per frame, taken just before it is used. Leaving the body in FixedUpdate and adding a second read in Update would keep two writers of the same fields. The existing mTouching and mMousePosSetted logic stays as it is. The ground selector controller has the identical pattern and gets the same treatment. ExitDialog's Escape check uses GetKeyDown, which only holds for the frame the key goes down, so it also belongs in Update, not FixedUpdate.

While here, I'll replace new Quaternion(0,0,0,0) with Quaternion.identity in both Instantiate calls, since the all-zero quaternion is degenerate. A test should drag across several frames and check that each frame's movement equals the pointer change since the prior frame. It should also check that a release stops the drag on the following frame, and that spawned items have identity rotation.